The loop that builds answer rows for numeric/square exams uses a counter named `intityBucleCounter`. The name is unclear and says nothing about what it counts. Readers have to work out that it is the zero-based slot being read. That slot index also turns into the answer position and the stored `resp_seleccion` value. The variable needs a descriptive name that makes the loop readable, and the behaviour must stay exactly the same.

The presenter declares `intityBucleCounter` and uses it as the index of the inner loop that runs from 0 up to, but not including, `intAnswerNumber`. On each pass it creates a new row and asks `_objExamNumericAndSquareView.GetValueAnswer` for the value at position `intityBucleCounter + 1`. When the parsed answer ID passes the check, it also writes `intityBucleCounter + 1` into `resp_seleccion`. So the variable really is the zero-based index of the answer slot. I'm renaming it `intAnswerIndex`. The `int` prefix matches the neighbouring `intAnswerNumber` and `intSelection`, and the name pairs clearly with the count it loops up to.

This is only a rename. The declaration, the loop header, the `GetValueAnswer` argument and the `resp_seleccion` assignment all have to change together. The loop bounds and the +1 offset stay as they are, as does the skip rule for answer IDs that are not positive. I'm leaving `intSelection` alone even though it sounds similar, because I haven't traced where it's used. I'm doing a similar cleanup in `MovePeople`, where `TmpVoid` becomes `recordFields`. No behaviour changes, so a build plus any existing exam-save tests should be enough: for a given input, the saved rows and their `resp_seleccion` values should be the same as before.